The service-layer wrappers such as SlItemAccount, SlCategory and the audit-trail and stock-item wrappers no longer build. The business objects now declare their own Filter and ValidationResult enums, separate from the ones the wrappers expose, and the wrappers still pass their own filter straight through and return the business result as if it were theirs. Callers of the wrappers should keep their current API: the same filter constructor, the same Create, Update and Archive results, and the same notifications on success.

Today SlItemAccount's filter constructor hands its SlItemAccount.Filter value straight to new ItemAccount. Create, Update and Archive take the code returned by Target, compare it with the wrapper's own ValidationResult.Success, and return it unchanged. That only worked while the two sides shared one type. Now ItemAccount.ValidationResult and ItemAccount.Filter are distinct enums, so these implicit conversions no longer compile. The other wrappers break the same way. On Success, SlItemAccount calls NotifyOnCreate, NotifyOnUpdate or NotifyOnArchive and clears the cached atLeastOneOperatorExists. That behaviour has to survive unchanged.

For the filter argument and for the Success comparison, I cast the wrapper value to the business enum. For the value returned to callers, I convert by member name, through a small shared helper in the Enterprise service-layer Base namespace that every wrapper can import. I could write a switch per enum, but that is a lot of repetition across many wrappers and easy to let drift. A plain numeric cast on the way back would silently turn any code the wrapper lacks into an undefined value. Going by name should make a mismatch show up instead.

The casts on the inbound side still depend on the two enums having the same numbering, so that needs a check wherever a wrapper's Filter or Success member is cast. Tests should cover several things:
- every business ValidationResult maps to the wrapper member of the same name;
- notification and the cache reset happen only on Success, while any other code leaves the cached flag as it was;
- each filter constructor still selects the intended lookup.

The other wrappers that forward Create or Update need the same return mapping, and their filter constructors need the same cast.